On Mono, the application crashes at startup while logging system information, because the WMI query for operating-system details throws NotImplementedException. Startup logging should tolerate a runtime without WMI so the application starts normally there. Logging of the remaining environment details should continue.

The startup logging code writes runtime details, then opens a ManagementClass for "Win32_OperatingSystem" and logs values such as TotalVisibleMemorySize from each instance. Mono's System.Management has no WMI, and ManagementClass throws NotImplementedException there. Nothing catches it, so the exception leaves the logging routine and probably takes startup down with it. The later lines, such as the ".NET CLR Runtime" entry, never run.

I want to wrap the whole WMI block in a try that catches only NotImplementedException and skips it quietly. That exception is exactly what Mono throws. Catching Exception broadly would also hide real WMI failures on Windows, and checking for Mono at runtime adds detection logic for no gain. A short comment will say why the catch exists. If Mono fails partway through the block, the rest of the block is skipped and logging resumes after the catch, which is fine. Other callers of System.Management elsewhere in the project probably need the same check. A test should confirm that the routine completes, and that later entries such as the CLR runtime version still appear, when ManagementClass throws NotImplementedException.